This file no longer builds against the current error-reporting API. Its calls that create an MTErrorObj or go through AddError still use the old named arguments `innerException`, `contextData` and `stackTrace`, which the constructor and AddError no longer accept. The calls need to use the present parameter names while passing the same values: the caught exception, the log text, and the stack trace where one is given. Until then the shared project does not compile, and nothing that depends on it can be built or run.

Every error path in this file reports failures the same way. The catch blocks around the invoked code, the handlers for `InvalidOperationException` and `InvalidAsynchronousStateException`, and the fire-and-forget lambda that calls `code()` all construct an `MTErrorObj` or call `AddError`. They pass the error type, severity and action positionally and the rest by name: `innerException: ei`, `contextData: LogText` (or `logText` in the lambda), and in one place `stackTrace: MiscUtil.StackTrace`. Named arguments only compile when a parameter with that exact name exists, so once the error object's signature is renamed, every one of these calls fails.

Judging by the other call sites being updated alongside this file, the optional parameters are now probably called `exception`, `code` and `details`. One caller that used `junk:` is moving to `details:`. Positional callers elsewhere now pass `null` where they used to pass `MTTimeSpanEnum.Invalid`, which suggests the parameter list itself changed, not just the names. The mapping I need is `innerException` to `exception`, `contextData` to `code`, and `stackTrace` to `details`. `MiscUtil.StackTrace` is a diagnostic string, so putting it in the details slot matches what the old name meant. Before I commit to this, I still need to open the `MTErrorObj` constructor and the `AddError` overload and confirm that the types line up, especially that `code` is a string parameter that accepts the log text.

I am keeping named arguments rather than switching these calls to positional ones the way the other file does. The optional parameters sit after several others, and since the parameter order has apparently just shifted, positional calls would be fragile and would have to pass `null` placeholders. Named arguments keep each value tied to its meaning and would still bind to the right parameter instead of silently landing in the wrong slot if the order changed again. One spot looks odd but is fine: in the lambda, `code:` as an argument label sits next to a local delegate also called `code`. C# resolves argument names against the parameters, not the locals, so there is no clash.

The behaviour of the surrounding code stays as it is. The action chosen for each exception stays the same: `Actions.Reload`, `Ignore | Reload` when `ErrorAction` is `Default`, and `Ignore | AbortSession` for the general catch. The `ErrorHandler` override check stays the same, and so do the severities (Error or Warning). While reading, I notice that a few of the constructed objects are never passed to `AddError`: `eos` in the first catch, `e` in the general catch, and `errorObj` in the lambda. That deserves its own look, separate from this signature fix, so I won't mix it in here.

There are more callers beyond this file. Other files pass the old named arguments too, and some positional callers relied on the old parameter order. I have to search the project for `innerException:`, `contextData:`, `stackTrace:` and `junk:` on these calls, and review the positional calls that passed a timespan value, so that the whole solution builds. If `stackTrace` stood for some other parameter elsewhere, each call site needs its own check rather than a blind rename.

The first thing to verify is that the project compiles. After that, a test should throw an `InvalidOperationException` from code run through this path with an `ErrorHandler` that returns a non-zero action. It should check that the error that gets added carries the original exception, the log text in the field behind `code`, the stack trace in the field behind `details`, Warning severity, and the handler's returned action. A similar test for the lambda's general catch should confirm that the exception and `logText` reach `AddError` with `Actions.Reload`.